The control box class still types its device type as the old Communication.Communication.EnumDevice. The communication library now exposes device types as Global.GarroVik.Communication.Base.DataTypes.EDevice, and other classes are moving to it. clsControlbox has to use the same enum so it matches them and can share device type values with them.

In clsControlbox, the private field oCBDeviceType, the DeviceTypeEn property and the cast in the DeviceType setter all use Communication.Communication.EnumDevice. DeviceType (Integer) and DeviceTypeEn (enum) call each other's setters. The equality checks stop the calls after one round trip. Classes such as clsDiagnosisDataFile and the LOGIClink parameter definitions now take Global.GarroVik.Communication.Base.DataTypes.EDevice. So any caller that passes DeviceTypeEn between them would need a cast or would fail to compile. I am replacing the type in those three places with the fully qualified Global.GarroVik.Communication.Base.DataTypes.EDevice. The Global prefix avoids an ambiguous lookup through the project's own Communication namespace. I am not adding an Imports line, which could clash with names already in scope.

The integer round trip only works if EDevice keeps the same numeric values as EnumDevice. That is probably true, but it still needs a look, because intFK_CBDeviceType and stored type numbers depend on it. Callers of DeviceTypeEn elsewhere also need a look. A test should set DeviceType to an integer, check that DeviceTypeEn gives the matching EDevice member, and then check the same in the other direction.